In the electronic map store list, the loop that builds each store entry uses a terse local name, `ele`, and its click handler is called `ele_MouseLeftButtonUp`. Both names obscure what they refer to. Rename them descriptively so the code is easier to read and maintain, with behaviour unchanged.

The loop runs over `count` entries. For each one it creates a `StoreElement` from `infos[i]`, sets `FontSize` to 16 and `Height` to 40, and hooks `MouseLeftButtonUp`. It then adds the element to `panels[i % 5]`. The local is named `ele` and the handler `ele_MouseLeftButtonUp`, so the handler is named after a throwaway variable rather than the control type it serves. I'll rename the local to `storeElement` and the handler to `StoreElement_MouseLeftButtonUp`. This matches the usual Type_Event convention and the handler's own `sender is StoreElement` check.

This is a pure rename. Property values, panel distribution and the handler body stay the same. The handler is only attached in code here, so the subscription line must change with the method name. I should still search the project, including any XAML, for other references to `ele_MouseLeftButtonUp` before building. No new test is needed beyond confirming it compiles and that clicking a store still triggers the same handler.